Clean up the folder picker's shell interop code. It parks values in single-use locals (the IShellItem interface ID and the accepted path) before passing them straight on, which adds noise without adding clarity. The wanted outcome is tidier code that behaves exactly as before.

Right now the folder-picker method stores typeof(IShellItem).GUID in itemId only to hand it to SHCreateItemFromParsingName. It also stores the result of ItemPath(picked) in accepted only to pass it to ResolveFolderSelection together with commitLabel. Neither local is read anywhere else. The comments already explain the IID and the commit label, so the names add nothing. I plan to inline both expressions at their call sites. Evaluation order stays the same: ItemPath still runs after GetResult, and the GUID is still computed just before the call. I don't want to restructure the try/finally or touch the COM release logic, because this is a pure tidy-up.

Other code in the project probably gets the same treatment, for example the known-folder lookup in the main form. There is no edge case to handle, since behaviour must not change. The IID still selects the IShellItem interface, and SetFolder still receives the created item. A test, if there is one, only needs to confirm that picking a folder and cancelling the picker return the same results as before.